The corps (guild) screens cannot carry out several management actions because the client has no way to send them to the server. Officers cannot approve or reject a single applicant (only approve-all exists), change the corps icon, change a member's position, kick a member, or change the corps join type and minimum level. Members also cannot fund a corps building: the client already knows how to read that response, but nothing sends the request. Each of these actions should reach the server as a POST with the parameters it expects, so the UI can use them.

Right now the corps section of `GameAPI` covers approve-all, quick join, edit, info setting and exit. Each wrapper follows the same shape. It builds a `ListenPack` through `createListenPack`, fills a `Dictionary<string, object>` with the request fields, and calls `HttpRequestToServer` with an action constant and `RequestType.POST`. The management actions the corps UI needs have no wrapper at all. Building fund is only half there: `OnSystem_Corps_Building_Fund` and the cached `mSystem_Corps_Building_Fund` exist and parse the response into `APIClass.System_Corps_Building_Fund`, but no method ever registers that receiver, so the parser is dead code.

I'm adding one public method per action, copying the shape of the neighbouring methods rather than inventing something new. I could write a single generic "send corps action" helper that takes an action name and a parameter dictionary. That would cut repetition, but it would break from every other entry point in this class and push field names out to the UI code. Typed methods keep the parameter names and types in one place, next to the matching server actions, and let the callers supply only values.

For approve, edit icon, edit position, kick and setting, the server presumably sends back only success or failure, so I pass `null` as the receive handler, as `System_Corps_Info_Setting` does. The caller's `OnCallback` still fires. Building fund is different: I pass `new OnReceive(OnSystem_Corps_Building_Fund)` so the existing parser runs and fills `mSystem_Corps_Building_Fund` for the UI to read. I'm placing that method just above the handler it feeds, and the others next to their related corps calls.

The field names and types have to match what the server expects exactly, because nothing on the client checks them. For approve I'm sending `uid` as a string and `type` as an int, on the reading that type says accept or reject. Edit position sends `uid` and an int `position`. Kick sends `uid`. Edit icon sends `icon_id` as a string. Setting sends `corps_type` and `level_limit` as ints. Building fund sends `building_id` as a string. All of them keep the usual optional `lockButton` defaulting to true and `userData`, so a tap locks input while the request is in flight, like the other calls.

These methods rely on action constants: `ACTION_SYSTEM_CORPS_APPROVED`, `_EDIT_ICON`, `_EDIT_POSITION`, `_KICK_MEMBER`, `_SETTING` and `_BUILDING_FUND`. Because the class is partial, those are probably declared in another part next to `ACTION_SYSTEM_CORPS_APPROVED_ALL`. I still need to check that each one exists and points at the right endpoint, or the build breaks. The UI panels that trigger these actions also need checking so they call the new methods and refresh corps data in their callbacks. That wiring is outside this class.

A test should send each request through a stubbed `HttpRequestToServer` layer. It should assert the action constant, the POST method, and the exact keys and value types in the dictionary. For building fund, it should feed in a canned response and confirm that `mSystem_Corps_Building_Fund` is filled and the caller's callback runs. For the other five, it should confirm the callback fires even though no receive handler is set.